The ContentStreamBuilder helpers that emit PDF path, colour and stroke operators have names that say nothing about what they do, such as CleanDevice, ProcessStub, ClearResource, CloneXmlFile, ReduceStore, PublishProcess, PrintConnection, AttachPane, GenerateTemplate and EditSelection. Someone reading the form field background and border drawing code cannot tell that it builds a rectangle path, sets colours and fills or strokes it without looking up each helper. Please give these helpers names that match the PDF operation each one performs, and update every caller, so the appearance-building code reads plainly. The rendered output must not change.

Today this form field code draws two things into the appearance stream. The first is a background rectangle covering 0,0 to width,height, filled with bgColor. The second is a border rectangle inset by width / 2, stroked with brColor at the given line width. The comments already describe that geometry. The calls do not: CleanDevice starts the path, ProcessStub adds each corner, ClearResource closes it, CloneXmlFile and ReduceStore set the fill colour space and fill colour, and PublishProcess fills. On the border side, PrintConnection and AttachPane set the stroke colour space and colour, GenerateTemplate sets the line width, and EditSelection strokes. I can only work that out from the argument shapes and the comments, which is why the code is hard to maintain.

The cause is simply naming. The helpers are thin wrappers over PDF content operators, so the fix is to rename them after those operators: MoveTo, LineTo, ClosePath, SetFillColorSpace, SetFillColor, FillPath, SetStrokeColorSpace, SetStrokeColor, SetLineWidth and StrokePath. I am deliberately not wrapping the five path calls into one rectangle helper here. That would change the structure and risk changing the bytes emitted. A plain rename keeps the operator sequence identical. The other helpers that show up in related call sites get the same treatment under the same rule. TestPciture becomes ConcatenateMatrix, ListPciture becomes AddRotatedRectangle, DisableReference becomes ClipNonzero, and DisconnectDockingPane becomes BoxRotationMatrix.

The argument lists stay exactly as they are, including the doubleBuffer, offset 0 and valueLen passed to the colour setters, and the width / 2 insets. DisableView on the colour returns the number of components it writes into doubleBuffer. Its name is just as unclear, but it belongs to the colour type rather than the builder. Renaming it would widen the change, so I leave it for now. The same goes for SelectProcess on the colour space.

Several other places call these builder methods: the annotation border and clip code, the check box state appearance with its check mark matrices and circle style, and the annotation appearance that builds a rotation matrix and a framed rectangle. All of them must be updated together, or the build breaks. Because C# resolves these calls at compile time, the compiler will flag any caller I miss. Still, I should search for the old names across the project, including any reflection or string references, though I expect none. If the builder is public API, external callers would break. That needs a look before deciding whether to keep obsolete forwarding aliases.

As for edge cases, there is no logic change, so the existing conditions still govern when drawing happens. The background is drawn only when a colour is set, and the border only when one is configured. The border inset arithmetic and the returned insets are unaffected.

A test should pin the exact content stream bytes for a field with a background colour and a border, for example width 2 on a 100 x 20 box, stroking from (1,1) to (99,19). It should compare that output with what was generated before the renames, so any accidental reordering or argument swap shows up. Similar snapshot checks for the check box and annotation appearances would cover the other renamed callers.